The patrol motion code in PatrolMove wraps an already-float sine expression in explicit (float) casts. These casts are redundant noise that makes the position update harder to read. I want them gone while the oscillation behaves exactly as it does today.

In both branches, PatrolMove sets transform.localPosition to a Vector3. One branch offsets the local x axis and the other offsets the local y axis, and the remaining axes stay at 0. The offset is Mathf.Sin(Mathf.PI * Time.time * frequncy + rnd) * scale. Mathf.Sin returns float, and the expression is multiplied by scale, so the result is already float as long as scale is probably a float field. That means the (float) cast does nothing. It reads as if a double were involved, which misleads anyone reading the sine math.

I only drop the cast and the extra parentheses, and I keep the expression itself identical so the amplitude, the period of 2/frequncy seconds and the phase rnd stay the same. I still need to check that scale is float and not double, because otherwise removing the cast would break compilation. I leave the misspelled frequncy name alone, since renaming it could affect serialized inspector values. There is no behavioural change to test beyond confirming that the project still compiles and the object still oscillates on the same axis.